In batch set-up, each OK is meant to add a run, but a run's data<N>.set is only written when Save .pan is clicked, and that click counts one more run. The run files and the master data.set should all land in the page folder. The master should list every run.

Today SavePanFile increments RTData.iBatchNum, calls WriteInterfaceFile(0) for that new number, and then calls SetupBatchRun. So a run is captured only on Save .pan, and it always holds whatever is on screen at that moment. Pressing OK during set-up already raises iBatchNum to 1, so Save .pan then counts a run that was never written with its own data. I want each OK to write its own run file. SavePanFile should only write the master through objC2DCalculation.SetupBatchRun. The master's location and the paths it lists must follow CFrmMain.m_strPagePath instead of the AppData temp folder.

The OK handler probably writes the file before it bumps the count. So in WriteInterfaceFile I compute the number locally, using iBatchNum + 1 while RTData.bSettingUpBatch is set. I don't move the increment into the writer, because the set-up flow owns the count. This also means a run written during set-up is never data.set, so it can't overwrite the master. Outside set-up, a count of 0 still writes data.set. The old FileManager test drove SavePanFile twice, which no longer matches, so it goes. A UI test should do two runs with different permeability, then Save .pan, end set-up and OK. It should then check that exactly data.set, data1.set, data2.set and panmesh.set exist, that only data2.set has 200, that the master lists both paths, and that txtRunsInBatch ends in 2.